Special permission defaults are ignored. When the current user belongs to no group that defines a given SP_ code, the code's default values in guven_ozel_yetki_kodlari should apply. Instead the permission always comes out as not granted. A user with no groups at all gets nothing, even for codes whose defaults grant access. Vehicle-management permissions have the same problem. The intended behaviour is that group-specific values apply where the user's groups define them, and the code's own defaults apply everywhere else. This matters because administrators rely on those defaults to grant baseline rights without setting up every group.

The query selects codes from guven_ozel_yetki_kodlari and LEFT JOINs guven_kull_grup_ozel_yetki on the code. The filter on the user's groups (kullgrupid in the subquery on kull_grup_ind for :p1) sits in the WHERE clause. This WHERE condition on a column of the right-hand table removes every row where that table is null. In effect this turns the LEFT JOIN into an inner join. A code with no row for any of the user's groups vanishes from the result. Its block then finds no match, so the defYetkiN values are never read.

A second fault hides behind the first. Each block tests Convert.IsDBNull(dr0["kkod"]) to decide whether to use the defaults. But kkod comes from k, the driving table, so it can never be null. Even if the join kept unmatched codes, that test would never pick the default branch. The fallback comment in each block ("kullanıcıya proje tanımlı değil ise…") shows the intent, but the code never reaches that branch.

The fix has two parts. First, I move the group condition into the ON clause and qualify it as y.kullgrupid. That way it limits which y rows join without removing k rows. Every SP_ code then yields at least one row. A code with no row for the user's groups gets a single row with null ykod and null yetkiN. Second, every block checks ykod instead of kkod. Null then means "no group of this user defines this code", and the defaults apply. I considered leaving the WHERE clause and adding a second query for defaults. That would double the round trips and split the logic the blocks already hold. Moving the predicate keeps one query and matches what the comments describe. The :p1 binding stays as it is.

Some edge cases are worth keeping in mind. When a code is defined by several of the user's groups, there is still one row per defining group, and defyetkiN repeat on each row. The non-null path should therefore behave as before; the rows that feed it are unchanged. The only change is which rows appear for undefined codes. Codes absent from guven_ozel_yetki_kodlari still produce no rows, and their blocks behave as they did. A user in no group at all now gets every SP_ code at its default, and that is the point of the change. I should update the comment above the query so it describes this row shape.

The same WHERE-versus-ON mistake exists in the vehicle-management permissions class, ClsAracYonetimYetkileri, for its fixed list of ARAC_ and PYS_ codes. I am moving its group filter into the join there too and adjusting its summary comment to match. That class's own null check probably needs the same kkod-to-ykod look, so I will check it. Other permission classes that use this query pattern still need a look.

A test should pin down the no-group case. It should give SP_KILITLI_AY_DEGISTIRME a yetki1 default of 1 and switch to a user with no group. It should then assert that the permission reads 1. Other codes, such as SP_UCRET_GORME_TASIMA and ARAC_KIRALIK_DEGISTIR_GUN, should stay 0 where their defaults are 0. The existing assertions for users with groups should keep passing, which shows that group-defined values still take precedence over defaults.